In the BButton control, the private flag that makes Text read empty during the base paint is called `_doPaint`. That name suggests it enables painting, which misleads anyone reading OnPaint or the Text getter. The flag should have a name that says what it actually means. Behaviour must stay exactly as it is.

Right now OnPaint sets `_doPaint` to true, calls base.OnPaint, then sets it back to false. While the flag is set, the Text getter returns an empty string, so the base button draws no text and the custom code draws it once afterwards. The flag does not turn painting on or off. It marks that the base paint is running. The name `_doPaint` reads the other way round, as if it decided whether we paint at all, and the comments have to make up for that. I want a name that states the condition, so I'm renaming it to `_basePainting`.

This is a pure rename of a private field. It is used only in the field declaration, the Text getter check, and the two assignments in OnPaint, so nothing outside the class is affected and the logic stays the same. The reset is still not wrapped in try/finally, and I'm leaving that as it is here. Existing behaviour is the thing to confirm: Text is empty only during base.OnPaint and returns the real value afterwards.